The CM03000 analysis competitor list screen imports namespaces it does not need: ClientUtilities.Gadgets.PageBuilder and ClientUtilities.DataAccessor. The project is being cleaned up to build against the DRADEBEX libraries, so stale or missing references like these should go. The screen must still compile and behave the same.

This file holds the CM03000 analysis competitor list screen. Today it has using directives for MiteVio.DRADEBEX.ClientUtilities.Gadgets.PageBuilder and MiteVio.DRADEBEX.ClientUtilities.DataAccessor, next to the CoreGadgets ones it relies on: PageBuilder, DataAccess, CodeMap and CustomControl. The other files in this cleanup are getting the same treatment, with ClientUtilities.Gadgets and DataAccessors imports being dropped elsewhere. So those namespaces probably no longer exist, or nothing here uses them. An import of a namespace that does not resolve stops the build, so I am removing the two directives and leaving the rest alone.

I am not adding aliases or replacement imports. The CoreGadgets.PageBuilder and CoreGadgets.DataAccess imports stay in place and probably already cover the types this screen uses. I still need to check whether any identifier in the rest of the file, or in the other partial pieces of CM03000, resolved only through the removed namespaces. The test here is the build itself: the project compiles with no unresolved types, and the list screen opens the same as before.